The playerBuilder partial class needs a rename-only pass over some local variables in its cell-range checks and asteroid handling. The same kind of pass is going through its other files. The boolean result in cellInRange and cellInMainRange, the cell ID read while scanning for a mineable asteroid, and the ID used to collect connected asteroid cells should all get the new local names. Nothing observable may change: the range bounds, the mineable ID window, the asteroid highlighting, and the breadth-first fill must behave exactly as they do today.

Right now cellInRange returns false when any coordinate falls outside the cellID array's three dimensions. cellInMainRange does the same check, but x and y must also lie from 16 up to but not including 48. The asteroid scan reads the cell ID at the positions in poss that pass cellInRange. It treats IDs above 4 and below 9 as mineable and stores the ID in asteroidType. The flood fill records the starting cell's ID and grows the asteroid list through the six face neighbours that have that same ID.

The work is to rename the locals and nothing else. In the two range methods, inRange becomes a. In the scan, id becomes name. In the fill, asteroidID becomes something. No condition, constant or control flow changes. The doc comments and inline comments still describe the logic correctly, because they talk about ID ranges and bounds, not variable names. I am not rewriting the range methods to return the expression directly either. That would be a behavioural refactor slipped into a pure rename, and it would make the pass harder to check.

The one point that needs care is name. playerBuilder is a MonoBehaviour, so it inherits a name property. In C#, a local int called name is legal and simply shadows that member inside the block. Every use in that block has to mean the local cell ID, and none should reach the object's name. It's worth a quick look that nothing in that loop body uses name expecting the string. The single-letter a is harmless in the static methods. Before finishing, I also need to make sure every old identifier inside each scope is replaced, so no stale reference to id or asteroidID is left behind.

Since behaviour must stay the same, tests should pin down the existing results. cellInMainRange should return true at 16 and 47 and false at 15 and 48. cellInRange should reject negative coordinates and indices equal to each dimension length. The asteroid scan should still pick up IDs 5 through 8 and skip 4 and 9. The fill should collect exactly the connected cells with the same ID.